When the export configuration is saved, the data points attached to each export do not survive correctly. Saving again does not replace an export's old data points with the ones sent, and the cleanup of exports that were dropped from the configuration removes data points it should keep, so a saved export can end up with none. Requesting an export by name then returns an empty or wrong file. Saving a set of exports should leave exactly the data points sent with each one, remove only those belonging to exports no longer configured, and keep exports usable afterwards.

Two routines in this class store a list of exports: they zero each export's ID, clear the data configurations that belong to it, call schreibeExport, and collect the names into a quoted, comma-separated list with single quotes doubled. Afterwards they delete from TEXPORT every export whose SNAME is not in that list, and do the same on TEXPORTDATAKONFIGS. An empty list falls back to DeleteAllFromTable on both tables. The comments say what is intended: an export's configs are replaced, not added to, and those of dropped exports go away.

The cause is the column used on TEXPORTDATAKONFIGS. Both the per-export delete and the "not in" cleanup filter on SNAME. In that table SNAME is probably the data point's name, while the export a row belongs to is stored in REFEXPORT; I still want to confirm this against schreibeExport and the table definition. Matching an export name against data point names almost never hits, so old rows pile up. The "not in" cleanup, run after all the writes, then deletes nearly every row, including those just written, because data point names are not export names. That explains why exports come back without their points.

The fix is to filter on REFEXPORT in all four statements, in both routines, and keep the rest of the flow: per-export delete before the write, and cleanup after. Splitting the cleanup into a join through TEXPORT IDs would also work, but IDs are reset to 0 and reassigned on write, so keying on the export name is simpler and matches how the list is already built. The quoting with doubled apostrophes stays as it is, so names containing a quote still match. Nothing has to change on the TEXPORT statements, which correctly use that table's SNAME.

Edge cases: an empty export list still clears both tables wholesale, which is right. An export renamed between saves leaves its old configs under the old REFEXPORT value; the cleanup removes them since the old name is no longer in the list. Two exports sharing a data point must each keep their own row; with REFEXPORT as the key, deleting one export's rows no longer touches the other's.

A test should save an export with two data points, load it back and find both; save it again with a different set and find only the new one, with no duplicates; then save a list without it and find its configs gone while another export's stay. End to end, the export requested by name should come back as a CSV holding the values posted to both points, which only works if the configs survive the save.